The battle game states and UI wrappers look up data systems, logic object types and GUI frames by bare integers such as 301, 12, 300, 248 and 153. A reader cannot tell what the numbers mean, and a wrong number compiles without complaint and only fails at runtime, often as a null cast. Every one of these call sites, across the battle states and related frames, should refer to these IDs by meaningful names. Behaviour must stay exactly the same.

In this battle state, InitCamera fetches the adventure data system with GetDataSys(301) and reads the level rank. The quit path does three things with magic numbers: it destroys logic objects of type 300, it activates frame 248 when SkipBigMap is true, and otherwise it activates 153 and then 248. OnFight gets the formation system with GetDataSys(12) and saves the formation locally. None of these numbers says what it refers to. A typo would show up as a null from the `as` cast, a failed direct cast in InitCamera, the wrong object type being destroyed, or a wrong frame opening. The same numbers appear in other battle states and frame wrappers, for example 12 in the alliance and arena OnFight, 14 for the user, and 201, 107 and 173 in the adventure level info wrapper.

I want named identifiers that live next to the concept they describe. For data systems that is constants on DataSysMgr, for object types a LogicObjType name, and for frames a GUIFrameID name. Each must resolve to the same value the literal had, so 301 becomes DATASYS_ADVENTURE, 12 DATASYS_FORMATION, 300 BATTLE_WARRIOR, 248 InstanceMapFrame and 153 BigMapFrame. I could add file-local constants in each class, but that would scatter the same IDs across many files and drift would remain possible. Central names also let readers find every place that uses a given system. Where names already exist I reuse them. Where they don't, I add them at the source. I still need to check that the Active, DeActive, DestroyLogicObjsByType and GetDataSys signatures accept the chosen type without a cast.

The order of the frame activations and the SwitchSceneOnClose assignments stays as it is. The main risk is mapping a number to the wrong name, so I'll check each value against its definition. A useful test asserts that each new identifier equals its old integer, and that the skip and non-skip quit paths open the same frames as before.